Tidy up redundant explicit casts in the player attack code that IDE or analyzer warnings flag as unnecessary. The casts add noise to the direction math without changing anything. The goal is cleaner, warning-free code where attack direction, hit detection and the debug gizmo line behave exactly as they do today.

In `PlayerAttack` there are three casts to `Vector2`. One is in the attack direction, one in the enemy dot-product check, and one in the gizmo direction. Each applies to the `.normalized` result of a `Vector3`, because the cast binds after the member access. The value then goes into a `Vector2` variable or into `Vector2.Dot`, and Unity's implicit `Vector3`-to-`Vector2` conversion already does that. So the explicit cast is redundant.

Dropping it keeps the order of operations as it is now. The vector is normalized in 3D first, and then z is discarded. If `attackOrigin` ever has a nonzero z, the resulting 2D vector may not be exactly unit length. That quirk stays as it is, and I'm not changing the math here. The other option, casting before normalizing, would change behaviour, so I'm avoiding it.

`toEnemy` is probably a `Vector3`. If it is already a `Vector2`, the cast was even more clearly a no-op. Nearby files get the same kind of cleanup: a redundant `Vector3` cast in `BossAI` and a doubled float cast in `PlayerHealth`. A test should confirm that attack direction, the dot-product hit acceptance (`dot > 0f`) and the gizmo line give identical results for the same inputs.